Two problems on a fresh or upgraded kiosk database. After the migration drops the old Locations and Persons tables, they never come back, because other tables such as Guests and the settings table are still there. Separately, the seeded admin PIN "1234" is refused at the login check. Both must work so a new install can seed, store locations and persons, and let the admin sign in.

The migration branch drops Locations and Persons and then calls `context.Database.EnsureCreated()`. EnsureCreated does nothing once the database already has tables, and Guests and the settings tables are still there, so the two dropped tables are never rebuilt. I could drop every table, but that would lose guest data. Instead I take `GenerateCreateScript()` and run it with `CREATE TABLE` rewritten to `CREATE TABLE IF NOT EXISTS`, `CREATE INDEX` to `CREATE INDEX IF NOT EXISTS`, and `INSERT INTO` to `INSERT OR IGNORE INTO`. The tables that remain are skipped and only the missing ones are created. It relies on the script text using those exact keywords and on SQLite accepting the rewritten forms. Both seem likely, but I should check the generated script once.

The admin seed builds its hash input as saltKey + "1234" + staticSalt. SecurityService.HashPinWithSalt probably puts the PIN first, then the salt, so the stored hash never matches. I'll build it as "1234" + saltKey. I'll also confirm that SecuritySalt in the settings holds the value the verifier expects, meaning saltKey and staticSalt combined the way it reads them. A test should run InitializeAsync twice on a fresh folder and check it seeds only once. It should also check that `VerifyPin("1234", SecuritySalt, AdminPinHash)` returns true.